The progress dialog in WordCount has a stop button that the code still calls by its generic designer name, button1, and its click handler is button1_Click. Anyone reading the stop logic, or the code that resets the dialog when it closes, has to work out which control "button1" is before the code makes sense. The control should have a name that says what it does, so the stop and reset paths read plainly. It should also be easier to extend. The dialog must look and behave exactly as it does now.

The dialog declares progressBar1, progText1, button1 and progText2. button1 is the stop button: InitializeComponent places it at (174, 64) with size 56×31, TabIndex 2, text "停止", and wires Click to button1_Click. That handler sets progressor.NeedStop to true, switches progressBar1 to the Marquee style, disables the button, and sets both the button text and progText1 to "正在停止...". ProgressDlg_FormClosed undoes this. It puts the bar back to Continuous, re-enables the button, restores "停止" on both the button and the label, and clears needStop so a reused dialog does not stop straight away. The behaviour is fine. The only problem is that the name button1 says nothing about the control's role.

I am renaming the field to stopButton and the handler to stopButton_Click. I'll do it everywhere the names appear in this file: the field declaration, the construction in InitializeComponent, the designer comment header, each property assignment, the Name string, the Click wiring, the Controls.Add call, and the two method bodies that touch the button. Setting Name to "stopButton" as well keeps the designer-visible name in line with the field, so the designer does not bring the old name back. I am not renaming progressBar1, progText1 or progText2 here, even though they share the same generic-name problem. Keeping the change to one control makes it easy to check and avoids touching every reference at once.

There are some things to watch. The layout, tab index and text values must stay the same, so only identifiers change and no property values. The Controls.Add order stays the same, which keeps the z-order as it is. The dialog uses a ComponentResourceManager for typeof(ProgressDlg). If a .resx file holds entries keyed by the old control name, such as "button1.Text", those would no longer be applied. That file still needs a look. Here the text is set in code, so it is probably fine. The handler's event wiring sits in InitializeComponent in this file, so it stays consistent as long as both sides are renamed together.

Beyond this file, I need to search the project for any other reference to button1 or button1_Click, for example a separate designer partial or another form that reaches into the dialog. Since the field is private, outside access is unlikely, but a designer file could still mention it. After the rename the project must build cleanly, and that is the main check.

A test, even a manual one, should confirm three things. Pressing stop still sets NeedStop, switches the bar to Marquee, disables the button and shows "正在停止...". Closing the dialog restores Continuous, re-enables the button, shows "停止" and clears needStop. Reopening the dialog starts a run without stopping at once.